The home-screen tests cover the wheel's spin and close, but not its ad button. Nothing at all covers the battle pass's activate popup. Both screens put rewards and prices from the config tables in front of the player, and both must hold back the reward until an ad is watched or a purchase is paid.

Add tests that check two things:
- The wheel's ad offer shows the right reward and grants nothing when no ad can be shown.
- The battle pass popup shows both paid tiers at their store prices, and the pass stays locked when a buy comes back unpaid.

The suite already drives the wheel through a Wheel(tickets) helper that opens it from the home panel's wheel button. Each interaction goes through Home.Press with a wait condition, and the test closes the wheel via "root/btn_close", waiting until UIManager no longer shows FishingTurntablePanel. The pieces I need exist. What is missing is a test that presses "root/turntable/btn_advert". I also need a path from the home panel's "safearea/RightPanel/layout/btn_battlePass" into the battle pass's activate popup.

For the wheel, I open it with one ticket, press the ad button, and wait for a TurntableAdPopupPanel to exist. The popup probably fills its reward items after opening, so I let the session run for a few frames with Session.RunUntil(() => false, 5) before reading anything. Then I assert that the RewardItemNew text reads "50", which is the gem amount in tbwheelad row 1.

The test player sits below the VIP level that makes the ad free, and there is no ad to be had in the session. So pressing "btnWatch" should leave PlayerData.diamond where it started, and that is the behaviour to pin down. I then close the popup with "btnClose" and the wheel with its close button.

The battle pass follows the same pattern. I open BattlePassRecordPanel from the home button and press "btn_activateBattlePass" until a BattlePassActivePopupPanel appears. After the same short wait, I read "txt_normalCost" and "txt_specialCost" as TMP text and expect "US$4.99" and "US$9.99", the prices in tbiapitemlist rows 3 and 4.

Pressing "btn_buyNormal" returns from the store unpaid. The test then checks that BattlePassDataProvider.IsUnlockVip is still false. I use FindObjectOfType here rather than a new helper, because both screens are reached only once.

The session is shared between tests, so each one has to leave the UI as it found it. Closing the popup alone is not enough. I also close the BattlePassPanel that hosts the record view, probably the same screen, with its "btn_close", and wait until UIManager reports it gone.

Alongside these, the no-energy test gains a check on the novice pack that the refusal adds. It opens the gift button's CommerceNoviceGiftPopupPanel, reads "US$1.99", and closes it before that test's existing cleanup restores energy and clears the trigger packs.